When the project file is swapped with its ".copy" file and the ".copy" file can be read but not opened for writing, the task reports the access error but leaves the project file empty, so its contents are lost. The project file should keep its original contents whenever the swap cannot even begin. A failure should never cost the user their project file.

Right now the swap reads both files into memory and then builds two StreamWriters from paths. Each StreamWriter(path) constructor truncates its file as soon as it opens. The project file's writer is created first, so it is already emptied when the ".copy" writer's constructor throws. That second constructor sits outside the try, so the finally never runs and the project writer is not closed either. The read side has a smaller form of the same problem: if opening the ".copy" reader throws, the project reader is never closed.

I'll open each file with File.OpenWrite, which does not truncate. I'll move the ".copy" writer's construction inside the try, guard its Close with a null check, and empty both files with BaseStream.SetLength(0) only after both are open. Without that explicit SetLength, a shorter new text would leave stale bytes at the end of the file. The reader gets the same treatment: construct it inside the try and null-check it in the finally. One gap remains: once both files are emptied, a failed Write can still leave either file empty, and the comment should say that plainly. The test should point ".copy" at something that reads fine but refuses writes, even for root (a symlink to /sys/devices/system/cpu/online). It then checks that the output contains "denied" and that the project file still reads "broken".